Date fields on the enforcement document forms do not round-trip reliably. The pickers for inspection dates, deadlines and signing dates are bound through their display text rather than the actual date value, so they can show, parse or save dates wrongly. They should bind to the real date value.

Right now the date pickers on this form, dtp现场检查日期 and dtp日期, bind the "Text" property of the DateTimePicker to date columns on bs. That pushes the date through a formatted string in both directions. This is probably why dates show up odd or fail to save cleanly. The same pattern runs through the sibling forms: dtp填表日期, dtp改正期限, dtp起始时间, dtp截止时间 and their dtp日期 controls. So the fix has to land in each of those files, not just this one.

Binding "Value" keeps the DateTime typed end to end. That is cleaner than adding Format/Parse handlers on the Text binding. One edge case still needs a look: DBNull in these columns. Value cannot hold null, so new or empty rows may throw or fall back to a default date. A test should load a row, change each picker, call EndEdit, and confirm the column holds the same DateTime.